The terminal strip code is hard to read and maintain. The type for a single terminal and its members have names that say nothing: the id, the enabled flag, the name and the displayed label all look alike. The duplicate-terminal cleanup, strip lookups and connection-link handling are therefore hard to review or change safely. Give the terminal type and its members, plus the related connection-link members and strip helpers, descriptive names everywhere they are used. Behaviour must stay exactly the same, including how duplicate terminals are detected and reset.

In this file, the duplicate check walks every terminal strip. It records each terminal id greater than zero and puts a repeat into a per-component set keyed by comp.ID. A second pass then resets every terminal whose id is in that set. It sets the id to 0, the enabled flag to true and the name to null. It sets the label to the terminal's one-based position in the strip, as a string. It also marks the component and the overall result as changed. A third loop matches a terminal's id against comp2.ID and then checks the connlink. All of this works. The problem is that the terminal type is reached as FTComponent._c1b7_._c1b8_ and its fields are _fd30_, _f3900_, _fd3e_ and _f38ff_. From the reset code I can tell their roles: a component id, a boolean that the linking code elsewhere sets to false when a slot is taken, a name that another caller reads back as the generated contact number, and a label shown as the designation.

I rename them at the source. The type becomes FTComponent.Symbol.Terminal, and the fields become terminal_id, enabled, name and label. I don't add wrapper properties or aliases beside the old names. That would leave two spellings for the same data, and the unclear ones would keep spreading. A direct rename means every use in the project has to be updated at once. That includes the other places that walk TerminalStrip.terminals and the linking code that fills and clears slots. It also takes in the connlink members that become source, destination and tooltip, the strip lookup that becomes FindTerminal, and the circuit import call that becomes Import_FT2. Some members, such as _f10db_, keep their names for now. I leave them alone rather than guess at their meaning.

The rename must not change semantics. The foreach loops assign to fields of the iteration variable, so Terminal has to stay a reference type. I don't touch its kind, only its name. One risk still needs a look. If any serializer or reflection-based code maps these members by name, renaming could silently change the saved file format. If so, that code needs an explicit mapping that keeps the old on-disk names.

A test should fix the duplicate handling. Build a strip with two terminals sharing a positive id, one with id 0 and one with a unique id. Only the duplicates are reset, to id 0, enabled true, name null and label equal to their one-based position. Zero ids are ignored, the component's changed flag is set, and a clean project reports no change. A round trip of a saved project should also produce identical output before and after the rename.